Loading an ARXML file goes wrong when a list wrapper element is written self-closing but carries an attribute. Examples are BSW-MODULE-DOCUMENTATIONS, PROVIDED-ENTRYS, PROVIDED-MODE-GROUPS and INTERNAL-BEHAVIORS on a BSW module description, and the same kind of wrapper in the ECUC and BSW implementation entities. Such an element has no children, but the reader treats it as if it had content and runs on into the sibling elements that follow, so data is lost or misread. Any empty wrapper should load as an empty list, whether or not it has attributes.

Each collection-reading block in this reader follows the same shape. It checks IsStartElement for the wrapper name, and if the wrapper is an empty element without attributes it calls XmlReaderHelper.SkipOutToNext. Otherwise it takes the normal path, which probably steps inside with Read and loops over child elements until it meets the wrapper's end tag. For the merge-by-short-name collections such as BSW-MODULE-DEPENDENCYS, PROVIDED-MODE-GROUPS, REQUIRED-MODE-GROUPS, RELEASED-TRIGGERS and REQUIRED-TRIGGERS, XmlReaderHelper.DeleteUntouched then removes any existing entry that the read did not mark as touched.

The bug comes from the extra `!reader.HasAttributes` in the skip condition. Attributes have no bearing on whether an element has an end tag. `<PROVIDED-ENTRYS T="..."/>` and `<PROVIDED-ENTRYS xmlns:x="..."/>` are just as childless as the bare form. Because of that condition, such an element falls into the normal path. As comments in sibling readers already warn, calling Read on a self-closing element moves past it, and there is no end tag there to stop the loop. The loop then walks into whatever follows, perhaps the next wrapper or the closing tag of the parent. That sibling content is either consumed or misattributed, and the reads that come later start in the wrong place.

The fix is to base the decision on IsEmptyElement alone. I looked at going the other way and making the normal path cope with an empty element, for example by checking IsEmptyElement again after Read. That would put the same knowledge in two places, and it would still leave the broken combination alive in the many other readers that copy this pattern. Dropping the attribute test is one small change, and it does the same thing in every one of these readers. This file has nine such wrappers, and I change all of them so that none keeps the old behaviour.

Edge cases come next. An explicitly written empty wrapper, `<X></X>`, is not an IsEmptyElement. It still takes the normal path, which already handles an end tag that comes straight away, so nothing changes there. For the lists that are cleared up front, such as BswModuleDocumentations, ProvidedEntrys and OutgoingCallbacks, an empty wrapper with attributes now leaves the list empty. For the merged collections, nothing is marked touched, so DeleteUntouched removes every existing entry. That is the right meaning of an empty list and matches what the bare empty element already does. Any attributes on the wrapper are skipped along with the element. I still need to check whether any normal path here reads wrapper attributes, but probably none does.

Many other readers use the same guard, some written as `IsEmptyElement && !HasAttributes` and some inverted as `!IsEmptyElement || HasAttributes`. Among them are the ECUC readers for CHOICES, LITERALS, PARAMETERS, REFERENCES, SUB-CONTAINERS, CONTAINERS, ECUC-VALUES and ECUC-QUERYS, and the BSW implementation and interface readers for DEBUG-INFOS, LOCAL-DEBUG-DATAS and ARGUMENTS. They all need the same change, with the inverted ones reduced to `!reader.IsEmptyElement`. Several comments there say "without attributes", and those need rewording so they do not describe the old rule.

A test should load a module description in which one wrapper, say PROVIDED-MODE-GROUPS, is self-closing with an attribute, and a populated sibling such as REQUIRED-MODE-GROUPS comes right after it. The test should check that the sibling's entries are read in full and that the first collection ends up empty. A second case should reload over an existing model and check that entries previously in the merged collection are deleted. It is also worth confirming that the bare self-closing form and the `<X></X>` form still behave as before.